The dimensioning configuration dialog needs proper view models: one that loads the saved settings from the user's application data, or starts from fresh settings when nothing is saved yet, and writes them back only when the user accepts. Cancelling must leave the saved settings alone, and the result should be testable without Revit. Putting this dialog's UI code in its own folder breaks the build of the existing settings form. That form picks preview images from the positioning rule and can no longer find the rule's enumeration. The form must compile and choose the same images as before.

The settings form builds preview image names from a base string such as "DimensioningRules", "NonStandartCuts", "StandartCuts" or "Openings". It appends "TL" when settings.PositioningRule is TimberLeft and "NS" when it is Nearest. Each comparison names the enumeration as FramingDimensioning.BusinessLogic.Model.Enumerations.DimensionPositioningRules, written relative to the enclosing RenraTo.Revit.FramingExtensions4D.Forms namespace. Today that partial name resolves by walking outward until RenraTo.Revit, where FramingDimensioning lives.

The dialog's view models and their base class will sit under RenraTo.Revit.FramingExtensions4D.Forms.FramingDimensioning.UI. Once that namespace exists, the compiler meets Forms.FramingDimensioning first and stops looking. It then finds no BusinessLogic member there, so every comparison fails to compile. The image logic itself is correct; only name lookup breaks.

I see three ways to fix it. I could rename the new UI namespace, but the folder name fits the feature and the tests already import it by that name. I could write global::RenraTo.Revit.FramingDimensioning, or add a using alias for the enumeration, and either would be robust. I prefer to prefix each reference with Revit. Lookup then climbs to RenraTo, where Revit resolves to RenraTo.Revit, and FramingDimensioning is found beneath it. This is the smallest edit and keeps the existing long-hand style. The catch is that a future Forms.Revit or FramingExtensions4D.Revit namespace would shadow it again, which is a fair reason to keep global:: in mind.

All eight comparisons across the four image methods need the same prefix, and none of the branch logic changes. I should also search the project for any other partially qualified FramingDimensioning references under Forms, since they break the same way. Those are probably the further files this work touches.

A successful build is the main proof for the form. The behaviour worth pinning down is in the new view models. Closing a view must raise Close with the result. Loading with nothing saved must give TimberRight and create no file. Accepting must persist the positioning rule, the note underline flag and the main element priorities. Cancelling must leave the previously saved rule in place. These tests need a temporary product folder so they never touch real user data.